When a user types a non-zero quantity for the current line, the line's quantity only goes up by one, whatever number was typed. The typed number should become the line's quantity, so the order matches what the user entered.

Right now, inside the `vex > 0` branch, the handler sets both `Myqte` and `MyCurrentItem.qte` to `MyCurrentItem.qte + 1`. The value in `vex` is only used to decide whether to take this branch; its size is thrown away. The comment even says so. Typing 5 therefore gives the previous quantity plus one, not 5, and prices are then recomputed from that wrong number. A zero is handled elsewhere as a request to delete the line.

The fix is to assign `vex` directly to both `Myqte` and `MyCurrentItem.qte` in one chained assignment, so the display and the stored line stay equal. After that, `RaisePropertyChanged("Myqte")` and `MychangePrix("qte")` still run, as they do now, so totals follow the new quantity. I also update the comment to describe the new behaviour.

I should check whether `vex`'s type fits `qte` without losing anything; that still needs a look. It also needs a look whether any other flow relied on the increment, for example scanning the same item again, which probably goes through a different path.

A test should enter 5 on a line that has quantity 2 and expect `Myqte` and `MyCurrentItem.qte` both to equal 5. It should also check that the recomputed price reflects 5.